The side-rail anti-sag tests build the same side-wall model several times. Separate tests for the tubular struts, the eaves hangers and stiffeners, and the diagonal braces each run the whole build again, and one test also builds the no-eaves wall after the full wall. Each build is costly, so the suite is slower than it needs to be. I want each model built once per scenario while keeping every current check: struts, bolts and holes, eaves hangers and stiffeners, eaves bolts, braces, cleats and welds, and the fact that a wall without an eaves beam gets no hangers or stiffeners.

Right now the side-rail anti-sag tests build side-wall.model three times. TubularStrutsStandPerBayAndRowWithTheirBoltsAndHoles builds it and checks the TS#9 struts (excluding the TS#93 eaves ones), Bolt#7 and the D14 hole. EavesHangersAndStiffenersOnlyWhereTheWallHasAnEavesBeam builds it again to check TS#930/TS#931, the two EavesStiffener beams and Bolt#8, then builds side-wall-no-eaves.model to check that neither appears. DiagonalBracesRunFromTheStrutsToTheSupportsInTheBracedBay builds it a third time for the DB# braces, the DBCleat# count and Weld#15. Every assertion reads from the same printed lines of one model, so the two extra builds are pure overhead.

The fix is to move the eaves and brace assertions into the first test, right after the strut checks, and run the build once. That test then covers everything on the shipped wall, so I'll rename it TubularStrutsEavesHangersAndBracesOnTheShippedWall. The eaves test keeps only the negative half. It builds side-wall-no-eaves.model alone and asserts that there are no TS#93 beams and no EavesStiffener# beams. I'll rename it AWallWithoutAnEavesBeamGetsNoEavesHangersOrStiffeners, because it no longer looks at the full wall at all. The brace test goes away once its checks live in the combined test.

I considered a shared fixture that builds the model once and hands the lines to several small tests. That would keep the tests narrow. But Build fills a local lines array by reference, and the Theory and page-control tests in this class handle their own setup. A class fixture would add lifecycle plumbing for three assertions' worth of grouping. Merging the facts is simpler and matches how the other anti-sag suites are being tidied. Short comments before each group of assertions keep the combined test readable, so a failure still points to the struts, the eaves or the braces.

On edge cases: the strut assertion in the combined test still uses Starting(lines, "StraightBeam TS#9") with TS#93 filtered out. The eaves hangers are therefore checked only by the exact TS#93 sequence and are not counted twice. The expected strings stay exactly as they were: the coordinates, the ULT TubularStrut 1F and EBAC200 sections, and the CHS 48.3x3.2 braces with the DB#2100 and DB#201 names. Only where they are asserted changes, not what. The no-eaves case must not reuse lines from a previous build. Since it is now its own test with a fresh Nothing array, that risk is gone.

Similar consolidation happens in neighbouring suites. In the roof anti-sag tests, the brace checks and the four new Bolt#4 web bolts for cleatless braces fold into the standard-layout test, which already builds roof-bay.model. The test with picked cleats then drops its cleatless rebuild and, for the web bolts, asserts only that the cleats' own bolts hold the braces. In the roof apex tie tests, the user-defined arrangement fact goes away, with a comment placed on the page test's check that the third distance takes the rest of the width. The VRat column save/load fact also goes. Whether its round-trip coverage is exercised somewhere else still needs a look before I settle on that.

What the tests must pin down afterwards is unchanged in substance. On the shipped wall: the struts per bay and row, Bolt#7 and the hole, the two eaves hangers and stiffeners, the Bolt#8 eaves bolt, the two diagonal braces with two cleats and two Weld#15 welds. On the no-eaves wall: the complete absence of eaves hangers and stiffeners.